When a mow item in CellsKillerMowItem is given a delay, its explosion particle, bomb sound, completion callback and self-destruction fire at fixed times that ignore the delay. They can happen before the item has started shrinking. All of these effects should follow the delayed scale-out so the explosion lines up with the visible animation.

The sequence tagged with ANIMATION_ID appends an interval of `delay`, then appends the scale-to-zero tween lasting 0.5f. The two InsertCallback calls use absolute positions, 0.2f and 1.7f, measured from the start of the sequence. With any delay larger than 0.2f, the explosion callback runs during the waiting interval, before the shrink begins. It activates m_particle, plays the bomb sound and invokes OnComplete. DestroySelf at 1.7f can likewise cut off the shrink or run before it starts when the delay is long enough.

Insert positions are absolute, so the simplest fix is to offset both by `delay`. Moving the callbacks into Append or AppendCallback would change their timing relative to the tween, so I won't do that. With a delay of zero, the timing stays exactly as it is now. A test should check that, for a non-zero delay, the particle activation and OnComplete happen about 0.2f after the shrink starts, and DestroySelf about 1.7f after.